The service tests only cover the plain correction path. Polishing also goes through the service, but it runs as a background task: the add-in starts it and then keeps polling for progress. While the task runs, the poll returns a number that drives the progress bar. When the task finishes, the poll returns the polished mistakes. Nothing checks this two-stage exchange, so a change that breaks the progress number or the final checklist would go unnoticed. I want a test that pins down both stages against the test server.

Right now the only test in the class, the one about placing a corrected word past hidden characters, does its own setup inline. It initialises SettingHelper from the Addin.setting resource, copies the ApiMaps into Service.ApiMapping, builds a QuadalorServer on the configured ApiEndPoint values, and inside the using block starts it and signs in a "reader" account. A polish test needs exactly the same setup. Copying those lines would give two places that have to stay in step with the shipped settings.

So I'll pull that setup into a private static helper that initialises settings, starts the server, sets Service.LoginedUser, and returns the server. Each test then just writes `using (StartService())` and the server is still disposed at the end. Returning the started server keeps disposal with the caller. I considered a class fixture, but it would share one server and one signed-in user across tests, and a polish task left running could leak into the correction test. A fresh server per test avoids that. The existing test keeps its assertions and only loses the inline setup.

The new test calls Service.PolishAsync with a short sentence that has an obvious grammar slip and a doubled 的, plus a temp file path. It expects a CorrectBriefResult with async set and a task_id. It then polls GetPolishProgressAsync twice. The first answer should parse as a double below 100, which is the value the add-in uses to move its bar. I parse from ToString because the call returns a loosely typed result. The second answer should be a CorrectBriefResult whose checklist suggestions are "研究了" and "的", in that order.

The test relies on the server advancing exactly one step between polls. Whether QuadalorServer behaves that way still needs a look, and the assertions may need adjusting to match it. The order of suggestions is asserted on purpose, because it matches the order of the mistakes in the text. If the server can ever finish before the first poll, the progress assertion will fail, which is what we want the test to flag.